The entry correction view model and the generic entry owner in the ESIImport namespace no longer build. The shared types they use have been renamed: the entry display info, the PDO direction values, the PDO configuration types, the IncludeLimit values, the KSSupportedEntry members, the sync manager lookup on a PDO, and the item-change subscription call. Sibling view models already use the new names. This file should use them too, without changing behaviour. Input entries must still be built for the input direction, and the summary must still follow the selected configuration type and access mode.

This file still uses the old vocabulary. EntryCorrectionEditVM implements IEntryHeaderInfoGetter and takes an EntryHeaderInfo. Its bit-length and offset rules pass IncludeLimit.MinMax. EntryVmOwner builds about thirty static EntryHeaderInfo instances from KSSupportedEntry members whose names start with an underscore. It picks the input set with PdoDir.PdoIn. The summary code compares against PdoConfigType.CustomConfig and APOAssigned, calls pdo.Sm.GetSmIndex, and subscribes with a parameterless DoWhenItemsChanged(() => ...). None of these fit the renamed API that the neighbouring files now use.

Most of this is mechanical renaming. The type becomes EntryDisplayInfo and the interface becomes IEntryDisplayInfoProvider, which also changes the generic constraint on EntryVmOwner<T> and its Func<EntryDisplayInfo, T> factory. The KSSupportedEntry members lose their leading underscore. I keep the private static field names as they are, because only the referenced members changed. IncludeLimit.MinAndMax replaces MinMax. The sibling settings code passes it explicitly for Alignment and MaximumSize, so I keep the inclusive bounds here: 0 to 128 for bit length and 0 to 10000000 for offset.

The enum values need more thought, because a wrong mapping compiles and silently changes behaviour. The old PdoIn branch fills the I_ properties, and the reflection loop filters by the "I_" prefix for that direction. The sibling repository maps that input case to PdoDir.Tx, and the heading code maps Rx to output, so PdoIn becomes Tx. The prefix filter then keeps choosing I_ properties for Tx and O_ properties otherwise. For the configuration type, the old CustomConfig branch returns every available entry and ignores assignment. The sibling code does the same under PdoConfigType.API, so that branch maps to API. APOAssigned resolves the sync manager from SelectedAccessModeVal, which matches the sibling's AccessMode case. Default and Manual keep their names. The sync manager lookup becomes pdo.KSPdoSm.GetSm with the same argument in each case, as the sibling already does. I also update the doc comment to say API configuration.

For the subscriptions, the sibling now calls DoWhenItemsChanged(_ => UpdateSummary(), true) on both the PDO entry lists and AvailableKSEntries. I do the same here. I still need to check what the boolean controls. If it means calling the handler immediately, UpdateSummary would run earlier during construction than it does now, and the subscription comment's point about PDOs that exist at construction still holds. Either way, keeping it consistent with the sibling seems right rather than picking a different overload.

Some things stay as they are. The reflection loop still casts each matching property to T and adds it to a dictionary keyed by entry, so a duplicate key or a non-T property with the same prefix still throws. The direction split still leaves the other direction's properties at default(T). The remaining call sites in the project that construct EntryVmOwner or pass PdoDir values need the same renames. The compiler will find most of them, but the semantic mappings there need the same check.

A test should pin down the mappings rather than the names. Building an owner with PdoDir.Tx should fill only the I_ properties, and each entry should map to the expected view model. With Rx, only the O_ properties should be filled. With PdoConfigType.API, the summary entries should equal the available entries, whatever the assignment. With AccessMode, changing SelectedAccessModeVal should change which PDOs count. The correction rules should accept exactly 0 and 128 and reject 129 when the entry is checked, and skip validation when it is unchecked.